The game's scripts are full of casts that change nothing. They wrap values that already have the target type, or that C# converts implicitly, such as Vector2 to Vector3, Transform results, and an int passed where a LayerMask is expected. This makes the code harder to read and to maintain. I want these casts gone across the project while gameplay, rendering and layout behave exactly as they do now.

In screenOverBlack's setup, some casts are real conversions. AddComponent("BoxCollider2D") and AddComponent("SpriteRenderer") return a plain Component, so those outer casts must stay. Only the extra parentheses around them go. Sprite.Create already returns a Sprite, and fadeOutTexture is already a Texture2D, so both casts there do nothing. I keep the cast on createBlackTexture(), because I haven't confirmed what that method's return type is. Assigning a Vector2 to transform.localScale goes through Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0. That is exactly what the explicit cast did, so the 600×1024 scale is unchanged.

The same cleanup runs through enemyProp, tileProperties, springLockPos, cameraProp and playerProp. It covers FindChild results, Vector2/Vector3 assignments, hit.collider access, and the int 256 passed for a LayerMask, which converts implicitly. One spot needs a check: movingList.RemoveAt only compiles if movingList's declared type actually has RemoveAt, so I need to confirm that. I avoid any cast whose removal would change which overload gets picked. This is a pure refactor, so the check is that the project compiles and a play-through looks and behaves the same, with the fade overlay's position, size and sorting order all unchanged.